Several game scripts still wrap prefab instantiation and integer assignments in casts they do not need. Examples are `as GameObject` or `(GameObject)` around `Instantiate`, and `(int)` around a plain integer literal. This is noise that hides intent. I want that clutter cleaned up with no change in behaviour.

In the key point setup here, each collider is created with `Instantiate(keyPointColliderPrefab) as GameObject`, then tagged "One" for X or "Two" for Y and parented. The generic `Instantiate` overload already returns the same type as its argument. If `keyPointColliderPrefab` is declared as a GameObject, which I should confirm, the `as` is redundant. I'm dropping it rather than switching to a hard cast, because a hard cast would only trade one redundancy for another. The tags, parenting and key point math stay exactly as they are.

The same pattern shows up elsewhere, so I'm cleaning those spots together. P32_ScriptManager uses `(GameObject)` casts and assigns `(int)10` to `totalBetweenX` and `totalBetweenY`. P33_ScreenScript_316 uses `as GameObject` on `finalGridPrefab`. There's no runtime behaviour to pin down with a test. The check is that the project compiles and the colliders still appear with the right tags.